The cave save routine walks the grid's depth axis with a loop variable called `y`, even though it runs up to `CaveSizeZ` and the cave is laid out on X and Z. Readers can mistake this for a height coordinate, which makes the map and tile-flag writing harder to follow. The loop variables should name the axis they actually walk. The written output must not change.

The save code writes two grids: the map characters and the `[TILEFLAGS]` section. Both use an outer loop that runs from 0 to below `this.CaveSizeZ` and an inner loop over `this.CaveSizeX`, and both read tiles with `GetTile(x, y)`. The outer variable is called `y`, yet it is bounded by the Z size. The cave is probably a horizontal X/Z plane with Y as height, so `y` here suggests a vertical coordinate and can mislead anyone reading the loops or the `GetTile` calls. The fix is to rename it to `z` in both loops and in every `GetTile` call that uses it.

This is purely a rename. The bounds, the switch on `CaveTiles.TypeMask`, the rule that `Flag_NoDrop` wins over `Flag_AltColor`, and the characters written all stay the same. I considered renaming `CaveSizeZ` to match `y` instead, but that would spread through the rest of the code, and Z is the right axis name. I have to catch every use of the variable inside both loop bodies, because a missed `y` would fail to compile and I would rather fix it here than find it later. It is probably worth checking the loading code for the same naming too. A save-and-reload test on a non-square cave should produce identical output before and after the rename.